The Module1 entry points that the test suite and the ScriptSense host call have two- or three-letter names such as ot, os, qx, rh, rq and ph, and some pointer types are just as terse (ai, n). Nobody can tell from a call site whether it toggles syntax highlighting, copies text, opens the find dialog or tears the control down. Reviewing tests and menu wiring means cross-referencing every call. I want these members and types to carry names that say what they do, with no change in behaviour, so the tests and host code read on their own.

Today the tests drive the wrapper control through opaque Module1 members alongside the Wrapper class. For example, ot and ov set syntax highlighting and line numbers, os and ou read them back, and ox sets the font from a null-terminated UTF-16 string. qx, qz and qy ask whether copy, cut and paste are possible, and qu, qw and qv perform them. rh shows the find/replace dialog for an action code, and rq handles destroy. The Editor property reads oz on an ai pointer at offset 468. According to its comment, oz reads the site at offset 80 with no liveness check. The bodies already explain their intent in comments: each getter answers false while there is no live window, and setters are dropped rather than remembered. Only the names are unclear.

The cost is readability, not correctness. A test like BeforeTheEditorExistsGettersAnswerFalseAndSettersAreDropped is meant to document that contract, but a line like "os(bare) || qx(bare) || ra(bare) || rh(bare, 0)" says nothing to a reader. The host's Edit and Search menus have the same problem: each lambda calls qw, rc, rk or rj, and the label is the only clue to what the call does.

I'll rename at the definitions and update every caller, rather than add descriptive aliases that forward to the short names. Aliases would leave two names per operation, and the short ones would keep appearing in new code. Where the meaning is already clear in the code, I'll name things after the operation: SetSyntaxHighlightingEnabled, CanCopy, ShowFindReplaceDlg, IsGoToDefinitionRequested, HighlightLineAsError, ClearMarks, OnDestroy, InitInstance, ExitInstance, GetMiscStatus. For helpers that act on a particular native type, I'll prefix the type, as in CWinFormsControl_GetControl, CWinFormsControlSite_GetControl, CWinApp_Destruct and CControlCreationInfoEx_Destruct. The pointer types get the same treatment: ai becomes CWinFormsControl and msclr's internal n becomes delegate_proxy_factory.

One case needs care. A FreeHandle taking q* already exists, and rs (on ah*) and rr (on an*) do the same job of releasing the GCHandle stored in a slot. Folding them into FreeHandle overloads reads well, but it relies on the distinct pointer types to keep overload resolution unambiguous. The test's lambda array, which casts the same slot to an* and to q*, shows which overload each call resolves to. Refresh, Copy, Cut and Paste are generic names, so I have to make sure they don't collide with anything else on Module1. The ah* handle slot at offset 552 must still throw InvalidOperationException when freed a second time, and that comes from the body, not the name.

Every caller has to change in the same step or the build breaks. That includes the tests, the host's menu wiring and property setup, and GetDelegateProxy and CreateEditorControl, whose parameter types change along with the names. Inside Module1, CreateEditorControl now calls CWinFormsControl_CreateManagedControl and the prop-page factory calls COleObjectFactory_Register. There are probably more internal call sites to these helpers in other Module1 parts, and they still need a look.

For tests, the goal is that every existing assertion keeps its values under the new names. That includes the 12 and 20 selection starts after highlighting line 2 and going to line 3, the invalidation counts of 2 and 3 around OnActivate and OnDraw, the 1 and 0 returns from InitInstance and ExitInstance, and 131473 from GetMiscStatus. Beyond a clean build, the tests that matter most are the ones pinning that a control with no editor answers false from its getters and ignores setters, and that after OnDestroy the control leaves the old editor's text alone.